When a file download loses its server, the update agent shows its error box, and Retry resumes the download from where it stopped. If the resumed download then loses its server a second time, the next resume goes wrong. The agent seems to treat the size of the resumed part as the size of the whole file, so the finished file can be short or the download ends in the wrong state. Every resume should count against the full file size, so that any number of interruptions still ends with the complete file and a successful result.

The agent's downloader sets `totalBytes` from `webResp.ContentLength` right after `GetResponse()`, and it does this in two download paths. For a fresh request that header is the whole file. For a resumed request, where the agent asks for a range from `receivedAlready` and the server answers 206 Partial Content, the header only gives the bytes still to come. After the first resume, `totalBytes` is therefore smaller than the file by the amount already on disk. Once the download is cut again, anything that compares `receivedAlready` with `totalBytes` (the decision to resume, the end check, progress) is working against the wrong number. With a large enough first part, the received count can probably already exceed the supposed total. That would explain why a second loss does not end whole.

The fix is to make `totalBytes` mean the full file size in both places: `receivedAlready + webResp.ContentLength`. On a fresh request `receivedAlready` should be zero, so nothing changes there. I still need to confirm that it is reset before each new file and not carried over from the previous one. I considered reading the total from a Content-Range header or from the size in the update list. The first needs parsing that the agent does not do today. The second ties the downloader to the list. Adding the offset the agent itself requested is the smallest correct change, and it matches how the range is asked for. Both call sites have the same line, so both get the same fix. Fixing only one would leave the other path broken.

The test server in this class needs to behave like a resumable server. Today it ignores any range in the request, always answers 200, gives the big file a 1000000-byte length but sends only 8192 bytes of it, and either closes or waits. I'll have it read the `bytes=` offset from a Range header and answer 206 with `1000000 - from` as the length. I'll also add a `resumable` mode that cuts the body at fixed points. A fresh request gets 8192 bytes. A resume from below 992000 gets bytes up to 992000. A resume from 992000 gets the rest. It closes the connection each time, so the agent sees a lost server rather than a hang. To make the error box appear, the second request for the big file gets a 503. That is the "server is down" case, where the user answers Retry.

The existing test already drives the window, finds the error box with a timer and presses a button on it. I'll pull that into a helper that takes the `DialogResult` to press and returns `form.Result`. `boxOnWindowThread` becomes a field so the original test can still check that the box ran on the window's thread. The original test keeps its Cancel answer and its `ERR_DOWLOAD_FILE` expectation. The timer stops after the first box, so the new scenario answers only one box. The later resume from 992000 has to go through without a second box, or the test would hang rather than fail. I want that behaviour held in place.

The edge cases are the offsets themselves. The cut at 8192 checks the first resume. The cut at 992000 is chosen so that the size recorded by the old code after the first resume, 1000000 minus 8192, sits below the bytes already received at the second cut. That is exactly where the old arithmetic breaks. A second resume from zero or from a stale offset would also show up as a wrong file size.

The new test should pin down the outcome, not the steps. The window closes with `ERR_OK`, and `big.bin` in the manager's `TmpFolder` is exactly 1000000 bytes long. Together these show that the download survived two losses and one refused resume, and that the pieces joined up into the complete file.